The pattern category view model has several background worker handlers that copy a value into a local variable and then, on the very next line, assign that variable to `ea.Result` or cast it. The same happens when re-sorting round athletes by sortition number. These one-use temporaries add noise to code that already carries comments about keeping filters and sorts in sync, and they make the handlers harder to scan. Please tidy these spots so each value is assigned or cast directly. Behaviour must not change at all: the same results, the same filtering by area, the same sorting and collapsing.

In the worker `DoWork` handlers, the code calls `TournamentService.GetActiveTournamentPatternCategories(_tournament.Id)` once without a filter and once with `.Where(c => c.Area == areaNumber)`. It also calls `SaveTournamentPatternCategory(selectedCategory, false)`. Each result goes into a local (`categories` or `result`) that exists only to be put into `ea.Result` on the next line. In the `RunWorkerCompleted` handlers, `ea.Result` is first copied to `result` and then cast with `as IEnumerable<PatternCategory>`. The round loop builds `originalSortedAthletes` only to put it back into `r.Athletes`. None of these locals is used anywhere else, so folding each expression into its one use is a pure refactor.

I keep the semantics exactly. The area-filtered query stays a lazy `Where` put into `ea.Result`, as it is today. It is not materialised, so it is still enumerated in the completed handler, as now. I keep the comment above it that says the filter is repeated in the completed handler. The `as` cast and its null check stay, so a failed worker, where the catch path probably leaves the result unset, still skips processing. The sort stays `OrderBy(c => c.SortitionNumber).ToList()`, done before `IsCollapsed` is set. Setting `IsCollapsed` on `Rounds.Last()` still follows the loop. I thought about also tidying the `try/catch` shape or turning the delegates into lambdas, but that would widen the change past removing single-use variables.

No other file needs to change, since these are private handler internals. A test would be hard to write for `BackgroundWorker` handlers. The useful checks are that the categories loaded for an area are still filtered and sorted the same way, and that after loading, each round's athletes are ordered by sortition number with only the last round expanded. A manual smoke run of loading and saving a category should confirm nothing moved.